On UI Images, the animated noise effect often fails to appear. If the Image already reports a material, the effect's material is never put on it, so the Image keeps rendering normally. Forcing a custom material is also unreliable. The component never records that the forced material is in place, so it rebuilds that material over and over. Clearing the forced material does not cleanly bring back the default shader either. The effect should show on any UI Image, and switching between a forced material and the default should happen once in each direction.

In each place where the component applies its material, the UI path only assigns tempMaterial to CanvasImage when CanvasImage.material is null. On a UI Image that check probably almost never passes, because the getter tends to return a default UI material when none is set. So the effect material is silently skipped and the Image renders unchanged. The sprite renderer path has no such guard. I will drop the null check and keep only the CanvasImage != null test, so the Image always gets tempMaterial, matching the other path.

The second problem is the ShaderChange flag. The forced-material block is entered when ShaderChange == 0 and ForceMaterial != null. Inside it, the code sets ShaderChange to 0 on entry and again at the end. The condition therefore stays true, and every pass destroys tempMaterial with DestroyImmediate and builds it again. The flag plainly means "forced material is active", so this block should set it to 1 in both spots. That block appears twice in the file, and both copies need the same fix.

The other half is the block that probably restores the default shader when ForceMaterial is cleared. It currently ends by setting ShaderChange to 1, which leaves the state saying "forced" after reverting. It should set 0, so that assigning ForceMaterial again later re-enters the forced branch. I am fixing the flag values rather than adding a separate boolean, because the existing 0/1 checks already encode this two-state switch. Only the assignments are wrong.

Edge cases: a user may have put their own material on the Image. Always overwriting means the effect wins, which is what enabling the component implies. I should check that disabling or destroying the component still restores the Image's material correctly; that code is elsewhere. A test should cover four things. A UI Image that starts with a non-null material gets the effect material. Setting ForceMaterial creates tempMaterial exactly once across repeated updates. Clearing ForceMaterial returns ShaderChange to 0 with the default shader. Setting ForceMaterial again applies it once more.